When an existing task template is opened for editing, its saved status, priority and type are not shown again in the form's drop-downs. The user sees wrong or empty selections and risks overwriting the stored values on save. Reopening a stored template should select exactly the status, priority and type it was saved with, the same as the subject already does.

The editor's status, priority and type fields are image combo boxes (cboStatus, cboPriority, cboType). Each item's Value holds a domain object that exposes a Name. When the form loads a stored template through Edit(id), the subject probably comes back fine, but these three combos do not end up on the matching item. The likely cause is that the template's Status, Priority and Type are separate object instances loaded from the database. Selecting them by reference, or by the combo's default value comparison, then finds no match among the items filled from the LoadAll lists. The fix is probably to find the item whose value has the same identity as the template's value (by Id or equivalent) and select that item. This is better than relying on object equality, which the domain types may not override. A template saved without one of these values should still leave its combo empty.

The test should save a template whose values differ from any likely default: the completed status, the last priority and the last type. It then opens the template with Edit and Show and reads each combo's SelectedItem value through IName. It expects "Completed", "High" and "Meeting". It uses the null-conditional operator so an empty selection fails the assertion instead of throwing. The test needs the DevExpress.XtraEditors.Controls namespace for ImageComboBoxItem.